The DataAnalysis codebase has identifiers with misspelled names, such as "Colomn", "Graphes", "Linse" and "Elasped". They make the code harder to read and search, and they look careless to anyone maintaining it. In the charger summary grid's tooltip handler, the local index variables for the Faults and Alarms columns are misspelled. The wanted outcome is correct spelling for these names across the project, with no change in behaviour. Tooltips, sorting hints and the fault/alarm cycle lookups should work exactly as they do now.

The tooltip handler for the charger summary grid looks up the indices of the "Faults", "Alarms" and "TempDerate" columns. It stores the first two in locals named numOfFaultsColomnIndex and numOfAlarmsColomnIndex. Those locals are compared against e.ColumnIndex to decide whether to build a cumulative alarms or faults tooltip from sSerialNumToAlarmsCycleId or sSerialNumToFaultsCycleId. Header rows (RowIndex of -1) get the sorting and reordering hint, and other cells fall back to the right-click message. The only problem here is the misspelling "Colomn". The logic itself is fine.

Because these are method locals, renaming them to numOfFaultsColumnIndex and numOfAlarmsColumnIndex touches only this handler. I am leaving the column name strings alone ("Faults", "Alarms", "SerialNum"), and also the tooltip text and the "Cumulative Alarms"/"Cumulative Faults" labels. Those strings are runtime data, and changing them would change behaviour. The same sweep covers other files. UpdateChargerSummaryGraphes becomes UpdateChargerSummaryGraphs along with its caller. The pointLinseSeries local gets fixed. The public static Profiler.FunctionalAreaElaspedTimeCount becomes FunctionalAreaElapsedTimeCount. That last one is public, so every reference to it needs checking, probably in any profiling report code too, or the build breaks.

I can't rename every occurrence with a blind textual replace, since "Colomn" could in theory show up in a string or designer file. I'll rename with the IDE's symbol-aware tooling and search for leftovers afterwards. The main check is that the project compiles. A useful test would confirm that hovering a non-"None" Faults cell still yields the faults tooltip and an Alarms cell the alarms one.